Several local variables in the card rendering class have names that mislead anyone reading the drawing code. Variables named for the cost hold set-icon coordinates or type-line positions. A saved copy of the current content transform is called "st". Text-layout lists are called "p" and "p2", the event name font size is "eventname", and an illustration scale factor is misspelled "ratio". This makes the layout code hard to follow and easy to break. Local names should say what each value really holds. Rendering output must stay exactly the same.

The rendering methods of CardBuilderCard reuse a few local names far from what they mean. In renderCardFullCamera, renderCardFull and internalRenderHalfCard, costX and costY never hold cost positions. In the full-card methods they hold the set icon's position: 356/557, shifted up 3 for action-ruins, or 550/510 for events. In the half card they are the type-line anchor, such as 212 or 236/322 with the various offsets, and later the set-icon position at 356/305. A reader looking for cost drawing in these methods finds none, because costs are drawn elsewhere through setCosts and costHalfCard. So the names point to the wrong logic.

My plan is to rename by role rather than change any structure. In the two full-card methods these locals are only ever the set-icon position, so iconX and iconY fit. In internalRenderHalfCard the same pair is used for both the type line and the set icon, so I use posX and posY. I don't want to split them into two pairs. That would mean more declarations in a method that is already long, and a pure rename keeps the arithmetic easy to compare with the old code. The `st` used to save this.pContent in renderCardFullImage, setCosts and the coin setter becomes savedContent. Those blocks redirect drawing to an image, cost or coin layer and then restore it, and the new name makes that save-and-restore plain.

Several smaller names also get fixed. In renderCardFullImage, eventname is an int font size that starts at 42 and drops by 6 when the card name is longer than 11 characters, so it becomes eventNameFontSize. In internalRenderHalfCard, p_cardTypeFontSize2 has no first variant at all, so the "2" only confuses. I drop it, and it sits next to p_cardNameFontSize. In the card-text layout routine, p is the parsed word list and p2 is the list of CardBuilderTextLineData with widths and heights. It is also confusing that `p` means the card data dictionary in almost every other method. So they become parsedLines and measuredLines. The illustration helpers misspell the ratio as illustrationWidthRation, and I correct it to illustrationWidthRatio.

Edge cases are mainly about scope and shadowing. In internalRenderHalfCard I need to check that posX and posY don't clash with any other local there. They are assigned on every path that reads them: the action branch sets posX before renderCardType, and the else branch sets both before the offsets. So C#'s definite-assignment rules hold as before. The p["cardTypeFontSize"] writes still stringify the same value, since only the variable name changes. The method keeps restoring the stored size at the end. In the text layout, lpData, len, intLine and halfHeight keep their meaning. Only the list they read from gets a new name.

All of these are method-local, so nothing outside this class can reference them. No other file needs touching. Field names like pContent, pCostContent and pData stay as they are, because renaming fields could affect serialized Unity references or other callers. That is a separate, riskier job.

For verification, the behaviour should be identical, so a render comparison is the right test. Render a normal card, an action-ruins card, an event, a potion treasure half card and a curse half card in full, camera and half modes, and check that frame, set icon, type line, cost and coin layers land at the same coordinates. The event name should still shrink above 11 characters. Half cards at a scale below 0.3 should keep the enlarged type font, and the stored cardTypeFontSize should still be restored after rendering.